The AdminFormV1 UI tests are flaky on Mono/X11. Clipboard checks after pressing the data-copy button sometimes fail because the clipboard comes back empty right after the form has set it. Tests that switch tabs can also go wrong without notice. The form refuses tab changes while it is still processing, for example while an error message box is open, so the test goes on against the wrong page. The tests should pass reliably on Mono. When a tab switch does not take effect, the failure should point at that.

Today the Tab helper runs one UI-thread lambda. It selects the main tab by its text on TabMainMenu, then picks the sub-menu control by a switch: "設定" goes to TabSettingMenu, "読出" to TabReadingMenu, and anything else to TabRequestMenu. It then selects the sub tab by its text. Nothing checks that the selection held. The form refuses tab changes while it is processing. If a test calls Tab at that moment, the selection silently stays where it was. Later clicks and assertions then act on another page and fail far from the real cause.

My fix is to make Tab verify its outcome. After the UI call, I ask the form for its current sub tab through app.Call(form, "GetSelectedTab") and assert it equals the requested sub name. A refused switch then fails right at the switch. I probably need to confirm that GetSelectedTab returns the sub tab's text, which is what this assertion assumes. Checking the form's own view is better than reading SelectedTab off the TabControl. The form's logic is what decides whether the change counts. To do this, the expression-bodied Tab has to become a block body.

The check exposes an ordering problem in the test that writes "abc" into TxtBasicSuperheat. That test waits for the "：数値に変換できません。" message box and then switches to 要求/テスト. WaitForMessageBox returns once the box appears, and the form is probably still flagged isProcessing until the box closes. So before the switch I wait on App.Get<bool>(form, "isProcessing") turning false. Waiting on the state flag is better than adding a fixed sleep, and it follows what the form actually guards on.

The clipboard is the second problem. The Clipboard helper reads GetText once on the UI thread. Under Mono's X11 clipboard, a read just after a set can return empty. I am replacing the helper with AssertOnClipboard. It polls through app.WaitFor until the text contains the expected string, with a 5000 ms limit and the label "the clipboard". If the wait times out, the catch runs Assert.Contains(expected, text) against the last text read. That gives a readable diff of the actual clipboard contents rather than a bare timeout. The bare rethrow stays only as a fallback and should not be reached. Both call sites in the copy tests switch over, and the old helper goes away.

Edge cases matter here. The lambda inside WaitFor calls Clipboard.GetText directly, not through app.Ui. I need to check which thread WaitFor runs its predicate on. Clipboard access usually wants an STA or UI thread, so if WaitFor does not marshal, the read may have to be wrapped. The captured text variable has to live outside the lambda so the catch can see the last value. Expected strings include "\r\n", so a match also confirms the line ending.

As for tests, the existing suites already cover the new behaviour. Every Tab call now asserts the switch took effect. Each copy assertion tolerates a late clipboard without losing its diagnostic. The message-box test proves the processing flag clears before the tab change. No production code changes.